The project no longer builds cleanly, or binds to the wrong types, because plain type names such as `Registration` and `Address` now collide with classes of the same name in the `Driven.Service` and `Driven.ApiClient` namespaces. The registration contract should keep referring unambiguously to the shared dashboard request and response models, so callers and implementations stay in step.

`IRegistration` sits in `Driven.Service` and uses unqualified names like `Registration.Response`, `Registration.GuestStart` and `Registration.CorporateVerifyAccount`. In C#, a type declared in the enclosing namespace is found before anything brought in by a using directive. So once `Driven.Service` has its own `Registration` type, probably the service class that implements this interface, these names resolve to the wrong type or fail to compile, and `DashboardModels.Registration` is never reached. The same thing happens with `Address` next to the new client class in `Driven.ApiClient`.

I'm qualifying every model reference with `DashboardModels.`. The code already does this for `DashboardModels.AddressSearchResultSource`, and it is the smallest fix. I'm not renaming the service classes, which would ripple through DI registration and callers, and not adding a using alias, which hides the ambiguity in a different spot. The implementing class probably uses the same bare names inside `Driven.Service`, so it still needs a look and has to match these signatures exactly. A test only has to pin down that the implementation satisfies `IRegistration` and that each method still returns the dashboard response models.